When a cue is imported, `ImportCue` calls the last value it gets back from preparing the file a content hash. That value is really the index file's name. The mislabel makes the import path hard to follow and invites misuse. The naming should match what the value is, so cue content is clearly saved against its index file.

`ImportCue` deconstructs the result of `PreparePlayingFile` into a named tuple whose last element is `ContentHash`. It then passes that element to `SaveCueContent` as the fourth argument. Tuple element names are only labels at the call site, so the same value flows through either way. But the name claims a hash when the value is probably the index filename. That is most likely what `PreparePlayingFile` produces and what `SaveCueContent` expects in that position. I should confirm both signatures before relying on this. A reader, or a later edit that starts treating the value as a hash, would be misled.

The fix is to rename the tuple element to `IndexFilename` and use it at the `SaveCueContent` call. Behaviour should stay identical. I am not changing the other elements or the rest of the cue construction. I still want to search for other callers that unpack this tuple under the old name. A test should import a cue and check that the stored content references the index filename from preparation.